When one logger's report cannot be written, for example a null report whose tags cannot be stripped, other loggers stop getting their reports written. A failed report should wait for a later attempt and leave the dispatcher free for the rest.

Right now the write loop in the dispatcher keeps going while _reportList has entries. When a write throws, the empty catch swallows the error and the report stays at index 0. After a 100 ms sleep the loop tries it again, and it never ends for a report that can never succeed, such as a null one that fails in DoStripTags. The dispatcher is probably shared between Logging instances, so one broken logger starves all the others. I will make the catch return, as a failed file open already does, so the report waits for the next call.

While I am in that loop, the file should come from each report's own _time rather than from t. Locking _reportList in the BaseFile setter and in Dispose keeps Clear from closing a stream in the middle of a write. The test should use two loggers: one gets a null report, and the other's line must still reach play_2020_01_02.log.